The view-model editor's tree gives a level of the tree, whether the span itself or one of its nestings, no way to show the actions that apply to that level. The tree only holds the view model's handle and answers its callers. The level action panels need somewhere to register, so that each panel lists its level's actions with opt-out and opt-in controls. Those controls should behave exactly as they do in the action editor, so that both places agree.

Right now SpansTree holds the span's ReferenceHandle, sets the DataContext of TreeZoomableGrid, exposes CallWhenSwitchingViewModel and has a context-menu handler that adds nothing. A level panel cannot tell the tree that it exists, so nothing can draw actions into it. My plan is a public MaintainListOfActionsPerLevel(SpanNestingBase, ActionsPerLevel). It records the panel in a dictionary keyed by level, so a level that registers again replaces its old panel instead of adding a duplicate. It returns early on a null level or a null panel. After each registration it tells an OnActionsPerLevelChanged hook.

I am making the class partial and using a partial method rather than drawing inside this file. That keeps the tree file lean. The drawing can live in its own part, which reuses NewActionOptinOptOutForSpan, the same logic the action editor uses, and does not copy that logic here. If no part implements the hook, the call drops away.

In the drawing part I still need to handle three things. When there is no CurrentSpan or no current EcoSpace, the refresh should skip. The panel logic should be built lazily, only once. A refresh that happens while one is already running should be skipped by checking InsideUpdateActionsArea.

WebViewViewModelEditorUC probably reaches the panels through its treeViewUC. Tests should check that registering twice for the same level keeps only one entry, that null arguments are ignored, and that every registration triggers the hook with the full dictionary.